When nobody is signed in, the order actions orderList, cencel and conform throw on the session cast, where they should fail cleanly. Separately, the date that dating picks never reaches Index because it is lost on the redirect. Both should behave predictably for users.

Right now `dating` formats the date and puts it in ViewBag, then redirects to Index. ViewBag lives only for the current request, so the value is gone once the redirect arrives. TempData survives exactly one redirect, so that is the right store. Index probably still reads ViewBag.date, and that needs a look so it reads TempData["date"] instead. `orderList`, `cencel` and `conform` all cast the session id straight to int. When the session has expired or nobody has logged in, the value is null and the unboxing throws.

I'll guard each one before the cast. orderList is called for JSON, so it returns the empty string it already builds instead of a redirect. cencel and conform return the existing "invaliduser" view, which matches how the rest of the app handles bad users. Note that orderList reads "id" while the others read "Id"; I keep the keys as they are. Tests should cover each action with no session and the date appearing after the redirect.